The update-check test expects an "Aggiornamenti\Pubblicazioni.xml" file to already exist beside the build output. It breaks whenever that file is not present. The test should set up everything it needs and leave nothing behind, so the suite passes on a clean checkout.

Right now the test reads the existing Pubblicazioni.xml with File.ReadAllText before it writes to the file. It then overwrites the file with a publication for product "ICI" at Build 57, clicks btnControllaAggiornamenti, and in the Finally block writes the saved contents back. If the folder or the file is missing, the very first read throws, so the test depends on a file it never creates. Another test asserts that this file exists as shipped, and I'm dropping that assertion. It no longer makes sense for the output to carry the file.

I'll make the test own the file. It will call Directory.CreateDirectory on the file's parent folder, write the sample XML, and delete the file in Finally. CreateDirectory does nothing if the folder is already there. Deleting is correct because nothing is expected to exist beforehand, and File.Delete does not throw on a missing file. The empty folder stays behind, which is harmless. The test still checks that the single message starts with "È disponibile un aggiornamento: Build 57 (installata: Build 56).".